Date filters in the RTF symbols send their bounds to the database as short date strings built with the current culture. When the client culture and the database's date format disagree, the bounds are misread or rejected. Date-range filtering should give the same results whatever the locale.

Right now both date-range parameters in this file take the parameter text and run it through Convert.ToDateTime, which parses it with the current culture. The result is turned back into text with ToShortDateString and passed to query.Where on "datum", using "<=" for one bound and ">=" for the other. The short date string also follows the client culture. The database then has to read something like "03.04.2024" under its own date settings, which can swap day and month or fail outright. I will keep parsing with the current culture, because users type dates in their own locale. Only the outgoing text changes, to yyyyMMdd formatted with InvariantCulture. That unseparated form is read the same way whatever the database's date format.

Both bounds stay inclusive and still carry no time of day. I am leaving the Convert.ToDateTime and FormatException behaviour alone, and the comment needs updating to match. Related code elsewhere builds a cutoff with string.Format straight from a DateTime, and it gets the same yyyyMMdd treatment for consistency. A test should run with a culture such as de-DE or en-US and check that the value sent for a parsed date is exactly "20240403".